In the mall, a player who cannot afford a good is told it is sold out or none are left. The reason is that the buy limit counts the currency the player holds. The shop should say "none left" only when a limited good's quota is really used up. For an unaffordable good it should show the currency's own shortage message.

Today MaxBuyCount starts from how many the held currency pays for. It divides CommonTools.GetHaveNum for the sell coin type by sellPrice, or uses int.MaxValue when the price is not positive. For a limited good it then takes the smaller of that and limitNum minus alreadyBuyNum. A broke player therefore gets 0, and callers read 0 as "none left". The buy tips, HKUIMallBuyTipModel, probably already lower the number to what the player can pay. They also refuse an unpaid buy with the currency's message, so folding affordability in here only hides the right message. I still need to check that in the tips code.

I'll start from 10000 instead, the tips' own maxBuyNum cap, and keep the limit clamp. That also replaces the int.MaxValue path for free goods. I'll rewrite the summary to say what 0 now means. A test should pin down three cases: with no currency an unlimited good still gives 10000; a limited good gives limitNum minus alreadyBuyNum; an exhausted limit gives 0.